Drawing the vertical reinforcement of a column fails when that column is printed or drawn before its design panel has ever been painted. In that case the per-row offsets have not been filled in yet. Such columns should still draw correctly, with no offsets, rather than breaking or depending on which panel the user happened to open first.

VerticalR_Draw reads VOffsetTracker per row of ColRefuerzoColocadoDG. That array is only filled by the design panel's paint handler. If a column is drawn for printing before that panel has been painted, the array is Nothing or shorter than the grid's row count. Indexing into it then fails. The fix is to make sure the array exists and covers every row before drawing starts. I'll ReDim Preserve it to RowCount - 1 when it is Nothing or its UBound falls short. Rows that have no entry then default to zero offset, and any values the panel already computed are kept. I prefer this over forcing a paint of the design panel, which would tie printing to UI state.

The check has to use < against RowCount - 1, so an array that is already big enough is left alone. A zero-row grid probably still needs a look. The test should print a column without showing its design panel first, and confirm that drawing completes and earlier offsets survive.